The two e-mail tests each open the mail form through MenuItem15 and fill in the same recipient, sender and server fields by hand, line for line. This duplication makes the tests harder to read and means any change to how the form is reached or filled must be made twice. I want one shared way to open a filled-in mail form for a given server, so each test only states what differs and the tests behave exactly as they do today.

Right now EmailSendsTheListingToTheSmtpServer and EmailToAServerThatCannotBeFoundShowsTheErrorAndClosesTheForm each repeat the same steps. They click Main.MenuItem15, find the single open Email_Form through Application.OpenForms, and set TextTo to friend@example.org and TextFrom to me@example.org. The only real difference is TextServer, which is "localhost" in the first test and "nosuchhost.invalid" in the second. The first test also sets a subject built from Root.

I'll pull the shared steps into a private helper that takes the server name and returns the filled form. Making the server a parameter, rather than setting it in each test afterwards, keeps each test to a single line that says which server it targets. The subject stays in the success test because only that test uses it. I'm not making the recipient or sender parameters, since both tests use the same values and extra parameters would only add noise. A short summary comment on the helper will record the addresses it fills in.

Order matters a little. In the success test, the SMTP_LOG length has to be read before the form is opened, which is how it works now. That matters less than making sure nothing is sent before the log length is captured, and sending only happens on ButtonSend.PerformClick. In the failure test the subject is left unset, as it is now. The .Single() call still asserts that exactly one mail form is open. The test assertions themselves don't change, so the existing tests are the check that nothing changed.